Scanning several baud rates in one run (for example "-channel 2 -br 250,500") does not work reliably. The adapter is closed in the middle of sending frames, and a baud value the tool does not recognise is still scanned with whatever rate was set before. Each listed rate should be tried cleanly, and unknown values should be skipped.

In the send routine that returns i, the PCAN_2USB.Close() or PCAN_USB.Close() call sits inside the same block as the PCANLight.Write call. The hardware is therefore shut down right after a write, probably on every pass of a loop, and not once when sending is done. I move the close after that block, just before return i. It still picks the handle from channel == 2, so channel 2 keeps closing only the two-channel adapter.

In the baud-rate loop, the if/else-if chain maps currentBaudRate strings such as "1000" to Baudrates values. It has no final else, so an unmatched string leaves br holding the previous iteration's value or its initial one. That rate then gets scanned again and may be reported under the wrong label. Adding a default to the chain would still send something, so a trailing else that runs continue is cleaner and skips the entry. The channel-2 test gets a two-value list and still expects "500" and a "USB_2CH" request on stderr. That pins down that a multi-rate scan keeps the adapter usable and reports only the rate that saw traffic.